When the overlay handler's message to the main program cannot be delivered, for example because the main program's pipe reader is busy or the pipe is full, every other overlay query in the same process waits behind it, including ones the local cache could answer right away. Cached lookups should return promptly even while an earlier send is stuck, so Explorer overlays do not freeze.

Today a single lock, _gLock, guards the cache, the init flag and the outgoing pipe send. The send that reports a cached value runs inside RetryOnPipeError and holds that lock for its whole write. If the main program is not reading, the write blocks with the lock held, and any other IsMemberOf call waits for it at the cache step, even when the answer is already cached. I will add a separate _sendLock just for pipe sends. Sends stay serialized, so only one client connection is open at a time, and _gLock keeps guarding only the cache and the init flag. The doc comments and the SendReportIfNull name have to match the new lock. The shared handler code should get the same split, and its lock use still needs a look.

The test holds the main program's reader on an unfinished message, then asks about a multi-megabyte path so that send cannot finish. After a short pause, a lookup for a different path must return false within five seconds. Once the reader is released, the queued question for that path must still arrive with cached_value "false".